The Back Market price-fetching background worker has a helper for fetching sales prices, but nothing equivalent for purchase prices. It should hold a matching purchase-price fetcher, so that purchase prices can later be fetched the same way as sales prices.

Today the worker's constructor creates a `DBManager`, a `BackMarketPurchasePriceFetchingService` on top of it, and a `SalesPrices` instance. It also keeps lists of `Einkaufspreis` and `Verkaufspreis`. Sales and purchase prices are both tracked, but only the sales side has a dedicated fetching object. I could route purchase-price fetching through `_purchasePriceDBService` instead. However, that service is built around the `DBManager`. The fetching side should mirror `SalesPrices` so that both kinds of price follow the same pattern.

So I add a small counterpart class next to `SalesPrices`, with a parameterless constructor. The worker gets one more private field, initialised in its constructor alongside `_salesPriceFetching`. The new class lives in the same namespace as `SalesPrices`, so the existing using probably already covers it; I still need to confirm this. `Execute` stays as it is for now, which means the new field is unused and may trigger a compiler warning. A test should check that the worker still constructs without throwing and that the new fetcher is set.